The slaughterhouse altar wrapper can't be used at runtime. Properties such as hookInitialPosition, crankMaxRotation, numPurgatoryCorpsesToDestroy and the playerCranking backing field read and write through native field handles that are never resolved. That means they hand a zero handle to the runtime. There is also no way to wrap an existing native altar from a pointer, and the nested "<>c" closure class has the same problem. I want the altar and its closure class to work against the real native objects, so that values written through the wrapper land in the altar's own fields and can be read back.

The altar class already declares properties that go through static NativeFieldInfoPtr_* handles, for example for chainImpactAudioSource, hookLeanTweenID, crankCo, leverDownDone and animalGateSpawnPoints. Nothing in the class assigns those handles, and the class pointer in Il2CppClassPointerStore<SlaughterhouseAltarController> is never set either. Any getter or setter therefore computes an address from a zero field handle. The nested __c declares its field and method handles (___9, ___9__72_0, the .ctor and <Awake>b__72_0) and also has no initializer. Neither type has a constructor taking an IntPtr, so a wrapper can't be built around a native pointer that the object pool or a test holds.

The fix is a static constructor on the altar. It looks the class up by assembly, namespace and name ("Assembly-CSharp.dll", empty namespace, "SlaughterhouseAltarController") and runs il2cpp_runtime_class_init. It then resolves each field by its native name. The same approach is probably going into AzazelAprilBehaviour and OptionsHelpers, and I'd rather keep one shape across these wrappers than invent another. Alongside it I declare the static readonly IntPtr fields and a public constructor that forwards the pointer to the base.

The one name that needs care is the auto-property backing field. Its native name is "<playerCranking>k__BackingField", not the C#-safe _playerCranking_k__BackingField that the managed side uses, so the lookup must use the angle-bracket form. The closure class is similar. It can't be found by a top-level GetIl2CppClass call, because "<>c" only exists as a nested type. So __c's static constructor asks for GetIl2CppNestedType under the altar's class pointer. That lookup depends on the outer class pointer being set first, and reading Il2CppClassPointerStore<SlaughterhouseAltarController>.NativeClassPtr from __c's cctor may not run the altar's static constructor by itself. Someone should check whether the store type triggers it; if not, the order of first use matters. No metadata token for __c's methods is available, so I bind the .ctor and <Awake>b__72_0 by name and by return and parameter type names ("System.Void", "AnimalGateSpawnPoint", "UnityEngine.GameObject"). The return type string for the lambda is written as "AnimalGateSpawnPoint" with "UnityEngine.GameObject" as the argument. That ordering should be checked against the GetIl2CppMethod signature convention the other wrappers use.

I'm not binding any of the altar's own methods here, only fields. The task is the crank state and references the properties already expose. Method handles for the altar, if any exist, probably stay as they are and need a separate look.

Other pieces have to line up. The base SurvivalObjectBurnController needs an IntPtr constructor for this one to chain to. That probably exists already, but it needs checking. The field handle declarations must match the names the existing properties use exactly, or the build breaks. Edge cases include a name typo, which gives back a zero handle silently rather than failing. The same happens if the native class has no field by that name.

A test should allocate a native altar with il2cpp_object_new and wrap it. It then sets hookInitialPosition, crankMaxRotation, numPurgatoryCorpsesToDestroy and the playerCranking backing field to a wrapped BoltEntity. It re-wraps the same pointer and checks that the values read back. It also reads the backing field raw at the offset of "<playerCranking>k__BackingField" to confirm the write reached the native slot. A second test wraps a new __c and checks that its stored class pointer equals the nested-type lookup of "<>c" under the altar.